The query-view document code still imports the `pritatix` namespaces, and its `hashCode` casts the session anchor to `pritatix.lang.Object`. The runtime types now live under `java`, `java.lang` and `java.util`, so this file needs to reference those for the project to build consistently.

Right now this file imports `pritatix`, `pritatix.lang` and `pritatix.util`. Its `hashCode` override casts the result of `getSessionAnchor()` to `pritatix.lang.Object` before calling `GetHashCode`. Other classes, such as the sorting sections, are moving to `java.lang.Object`, both as their base type and in the same cast-then-hash pattern. New runtime types like `Package`, `FieldPosition` and `CustomTimeZone` sit under the `java` namespaces. A leftover `pritatix` reference would leave this file out of step and probably fail to resolve once the old namespace goes away.

The fix is a straight rename. I swap the three using directives and change the cast to `java.lang.Object`, keeping the `hashCode` logic exactly as it is. I don't want to drop the cast. It probably picks the intended `GetHashCode` overload, so the hash value stays the same.

Other files that still say `pritatix` need a search. A test should check that `hashCode` still equals the session anchor's own hash.